Licence summaries, including the prompts about missing licences, are built from the whole current pricing configuration, although only the licence period is relevant to them. They should depend on that period alone, so they stay correct and independent of unrelated pricing settings.

When a piece of work we care about completes, this code builds a LicenceSummaryBuilder with MissingLicenceMode.Include and passes it the report, the permits, PricingConfig.Current and the concluding document. If any summary comes back, nothing more can be downloaded but something still needs attention. The re-evaluation path elsewhere builds the same builder from PricingConfig.Current too. The builder probably reads only the licence period from that object, so handing it the full configuration couples summary building to pricing details it doesn't use.

I'm narrowing the argument at every call site to PricingConfig.LicencePeriod. I'm not keeping Current and having the builder extract the period internally, because the narrower dependency makes the builder's input explicit and easier to test. The builder's constructor signature has to change to match, and every other caller of it still needs a look so none keeps passing the whole config. A test should check that, for a fixed period and report, the summaries with missing licences included come out the same as before, and that the builder can be built from a period alone.